Several test classes for link mode each write the APLINK.INI file beside the program by hand. They turn CreateAP ON in setup and OFF in teardown, and each repeats the same path and file text. I want one shared way to set the mode, so the INI format lives in a single place and the test classes cannot drift apart.

Right now each LinkTests class imports System.IO and keeps its own mstrIni field, built from AppDomain.CurrentDomain.BaseDirectory and "APLINK.INI". The constructor writes "[Main]" and "CreateAP=ON" with vbCrLf line endings, and Dispose writes the same text with OFF. Three classes hold identical copies. Any change to the section name or line endings would have to be made three times.

The shared Kit module already holds test helpers such as Scan, so I'll add a LinkMode sub there that takes the setting string and writes the whole file. The callers pass "ON" or "OFF" themselves. That mirrors the existing calls more closely than a pair of on/off helpers would. Kit must import System.IO; I need to check that it already does, since File and Path are used. Each LinkTests class then drops its field and its Imports. The other setup lines stay where they are: Pack.Reset(), Group.Reset(), and clearing gstrctKDHT.bLinkFlag in Dispose. The existing link tests should pass unchanged, which confirms the file content is the same.